The generic DataTable converter in the SL namespace names its type parameter Nodo. That is the same name as the SL.Nodo class, so readers take it to work only with nodes, and the doc comment has to explain the clash. The parameter should have a neutral name, so the converter plainly reads as working for any class. Its behaviour must not change.

Converter<Nodo> declares Nodo as its type parameter. Inside the class, that parameter hides the SL.Nodo class, so typeof(Nodo), List<Nodo> and the foreach variable all mean whatever type the caller supplies, not the node class. The code is correct, but it misleads. The summary comment already has to say that Nodo is the type parameter here. I'll rename the parameter to T everywhere it appears: the class declaration, the Convert signature, typeof and the loop variable type. I'll also reword the comment so it no longer refers to the clash. I'll keep the note that a nullable value-type property throws NotSupportedException when DataType is set, because the rename leaves that column-building code alone.

Generic type parameter names are not part of a call site, so callers writing Converter<Nodo>.Convert(list) or passing another class still compile without edits. A quick check that no reflection or string depends on the parameter's name would still be worthwhile. A test should convert a list of some class other than SL.Nodo and check that it gets one column per public property and one row per item, showing that nothing changed.